Several drawing branches in this form class use local variable names that hide what the values mean. In the equipment-change panel, two services are called service_dst1 and service_dst2, though one is the newly equipped service and the other the previously selected one. In the current-status panel, a width is called d5. In the tenant list, a shop's horizontal size sits in a variable named py2. In the service-introduction panel, the names are servicei, servicedata1, st3 and s2. Please give these locals names that say what they hold, with no change to what is drawn.

The form draws several popup panels, and in each the locals have opaque names. In the equipment-change branch, service_change and serviceSelect_equip are copied into service_dst1 and service_dst2 and passed to GetItemSub. The comment says the result is four deltas: quality, topic, stock max, then upkeep. Only the first service is drawn: its name_ sets the centring width, its kind_ picks the icon column, and its name comes before "を装備した". So the first is the service just equipped and the second is the one it is compared against. I will call them newService and oldService, keeping the argument order to GetItemSub as it is.

In the status branch, d5 is TYPE_SKILL_SELL plus mess.Length times 8, and dx is 120 minus half of it. That is a text width used for centring, so textWidth fits. The comment about mess being empty, so the value equals TYPE_SKILL_SELL, stays true, and I will change the name in the comment too.

In the tenant list, py2 holds tempModel.size_yoko_ and is used only to compute px2 as TYPE_TENANT_ALL minus TYPE_TENANT_ALL times the value over 2, clamped at 0. A "py" prefix suggests a y coordinate, which is wrong for a horizontal size, so sizeYoko is better. I keep px2 because it really is an x position, and the comment about the clamp already refers to it.

In the introduction branch, servicei is an index from tenant.chip_tenant.service_id[slotIndex] into apdat_.service, so it becomes serviceId, and the record becomes service. st3 is the sentence built from "<0>を導入したいです", so message. s2 comes from GetStrServiceIntroduce and is drawn next to the "難度" label, so difficulty. I leave nowcost alone, since its meaning is already clear, but it must now read service.challenge_cost_. The quarter-cost rule for TYPE_SERVICE_INTRODUCE does not change.

I am choosing renames over pulling these branches into helper methods. Helpers would spread a large change across code that shares many fields such as apdat_, g and mF, and I want pixel output to be exactly the same. Before renaming, I need to check that the new names do not clash with other locals in the same scope. This matters most for "service" and "message", because C# rejects a local that reuses a name from an enclosing scope, and for px2 and py2, which the equipment branch also uses. The equipment branch declares its own px2 and py2 in a separate block, so renaming py2 in the tenant loop does not affect it. The compiler will report any shadowing conflict, so a clean build is the main check. The sibling forms are getting similar renames and a removed explicit cast on YEN arguments, but nothing here depends on those.

No test can tell the old names from the new. What a test should fix in place is the drawn output of these panels. That means the centred x for the equipped service name, for example a 10-byte name gives px 46. It also means the icon source offset from kind_, the tenant x clamp at 0, and the introduction cost shown as a quarter, for example 250 shows 62. Comparing these before and after, or snapshotting the draw calls, confirms the change is behaviour-neutral.